The level lifecycle test checks the broadcast message IDs by reading them back from the same enum the level code uses. If those enum values drift, the test still passes. It should pin the actual numeric IDs that listeners depend on, so renumbering gets caught.

The test boots the world, sets CharacterIndex to 2, and subscribes a listener to two message IDs. It builds a ProbeLevel, steps the engine loop, and asserts the init/onLvStart/start ordering and the IDs that were sent. Right now both the subscription and the expected list are built by casting Msg_Common.Init and Msg_Common.Start. That makes the ID check circular: if someone reorders or renumbers the enum, the listener and the expectation move together and nothing fails. Whatever outside the enum relies on the concrete values would silently break.

I'll switch both places to the literal IDs 18009 and 18010. These are probably the current values of Init and Start, and that needs a quick check before I commit to them. I considered keeping the enum for Listen and using literals only in the assertion. But if the enum moved, the listener would then subscribe to the wrong IDs, and the failure would be an empty list instead of a clear mismatch. Literals in both places keep the test pinned to wire values and preserve the order check.